In Lieng, after pressing raise and confirming without touching the slider, the amount label should show exactly what gets sent, which is the minimum bet. It can currently end up showing a different value, so players confirm an amount they didn't see.

The routine that prepares the raise panel sets moneyBetGame to minMoneyBet. It then writes _lbAllIn from minMoneyBet, and only after that fills the three mark labels on goMuc1, goMuc2 and goMuc3 at 0.8, 0.6 and 0.3 of maxMoneyBet. The value sent on confirm is moneyBetGame, so the label has to match minMoneyBet when the panel is done. Because _lbAllIn is written before the mark labels, anything that happens while filling them can leave _lbAllIn showing something else. The likely cause is that one of those writes or convertMoneyRound touches the same label, but I still need to check that. The simplest fix is to write _lbAllIn last. That makes the shown amount the final word without changing how the marks are computed.

Related screens have the same ordering problem, where the starting bet is set before the mark labels and the slider bounds are ready. Poker, Xoc Dia and Ba Cay probably need their own fixes. A test should open a Lieng table, press raise, confirm right away, and check that the label reads the minimum bet (for example "100 $") and that the sent "v" value is the same amount.